The Bookmarks window's track list context menu lets me copy track details and open a track's folder, but I can't delete or exclude a bookmarked track from there, or add the selected tracks to a playlist. I have to go back to the main window and find the tracks again. I'd like Delete, Exclude and Add to Playlist to work in Bookmarks the way they already do in the History window. A deleted track should leave both the bookmarks list and the main track list, and it should show up in an open Recycle Bin.

Right now frmBookmarks' context menu handler only has cases for copying text to the clipboard and for OpenFolder, which uses the single selected item. There is nothing for deletion or playlists, so those menu entries do nothing useful here. frmHistory already handles deletion. The cleanest way is to mirror its behaviour and not invent a different path, so both windows stay consistent. Delete and Exclude differ only in the Excluded flag, so one case can call a shared DeleteTracks with a Boolean.

For deletion, I build a DataTable shaped like ttDeleteTrack (TrackID, Deleted, Excluded) from lvTracks.SelectedItems and pass it to spDeleteTrackEx as a table-valued parameter. For each selected item I do three things. I notify frmMain.RecycleBin_TrackDeletedHandler if it is set, which happens when frmRecycleBin is open. I remove the item from frmMain.lvTracks if that list contains its key. I remove it from goTracks if present. Edge case: the recycle-bin notification reads goTracks.Item(oItem.sID), so a bookmark whose track isn't in the current goTracks collection needs a look, and it has to run before the removal anyway. After removing items I renumber goTracks' Index values so later navigation by index stays consistent. Then I call LoadItems to refresh the bookmarks list, instead of removing rows one by one. I skip the procedure call when no rows were collected.

For Add to Playlist I reuse frmAdd2Playlist as a modal owned dialog. If a PlaylistID above zero comes back, I batch one INSERT per selected track into PlaylistTracks_Map and run them in a single Execute. A test should check three things: Delete versus Exclude sets the right flags, the tracks disappear from both lists, and an open recycle bin gains them. It should also check that a cancelled playlist dialog inserts nothing.